Several fields in the UI scripts have misspelled names. In the main screen class, the blinking friend icon field is called `frienBlinkIcon`. In the guide's `ModifyEvent`, the cloned upgrade buttons are called `up_1_lone` and `up_2_lone`, and the protocol callback uses terse locals like `pro` and `p`. These typos make the code harder to read and search. The fields should be renamed to correctly spelled, descriptive names, with no change in behaviour.

The main screen class stores the blinking sprite under "Icons/FriendIcon/blinkSp" in a private field named `frienBlinkIcon`. It looks the sprite up and hides it during setup, then toggles its active state every 0.5 seconds inside the loop that runs while `GameData.isFriendIconBlink` is true. The name is just a missing "d". Because the field is private, renaming it to `friendBlinkIcon` only touches those few uses: the declaration, the lookup, the initial `SetActive(false)` and the toggle in the coroutine. Nothing outside the class can refer to it, so no serialized or external reference breaks.

The same cleanup covers `ModifyEvent`. There `up_1_lone` and `up_2_lone` are private clones made by `GuideManager.ObjClone`. They should read `_clone`, matching the existing `dizuo_clone`. In `CallBack` I'd give the locals clearer names, `guide` and `guideData`. I'll keep the public `up_1` and `up_2` fields as they are, because renaming serialized fields would drop their Inspector assignments. The behaviour must stay identical: the clones still take the real buttons' `onClick` handlers before the guide handlers are added. There is nothing new for a test to pin down beyond the project compiling and the blink and guide flows working as before. I'll still search the project for any remaining uses of the old names in case something else spells them the same way.